Disabled icons produced by CreateDisabledImage come out in our own custom washed-out grey. They look different from the disabled images Windows Forms draws for standard controls, so our toolbars and buttons look inconsistent. Disabled images should match the standard WinForms disabled look.

Today CreateDisabledImage builds a 32bpp ARGB bitmap and draws the source through ImageAttributes with a hand-tuned ColorMatrix. The matrix maps red, green and blue to grey with weights 0.2125, 0.2577 and 0.0361, adds a constant 0.38 offset to each channel to lighten it, and passes alpha through unchanged. That is our own idea of "disabled", and it will never quite match what ControlPaint renders for built-in controls. Rather than keep tuning the matrix, I'll delegate to System.Windows.Forms.ControlPaint.DrawImageDisabled. It draws the image at 0,0 on a fresh bitmap of the same size, with Color.Transparent as the background so transparency is kept. The matrix, the ImageAttributes and its using block all go.

The new Bitmap constructor without a pixel format should default to 32bpp ARGB, so alpha should survive, though that is worth confirming. This utility now depends on Windows Forms, so the project needs a reference to it; that still needs a look. A test should check that the returned bitmap keeps the source size and that fully transparent pixels stay transparent.